Several methods for outbound order lines have misleading parameter names. Both UpdataOutsock_goods overloads take a parameter called outstock_pk, and findgoods_outcount takes one called fk_goods_pk. All three actually filter on the line key, outsock_goods_pk. A comment even has to warn that the argument is not a goods key. Callers reading the signatures could easily pass an order key or a goods key and silently update or read the wrong row, or nothing at all. The names and their doc comments should say what the methods really expect. Behaviour must not change.

Three methods here work on rows of tab_outstock_goods. The two-argument UpdataOutsock_goods sets goods_outcount. findgoods_outcount reads goods_outcount and returns 0 through Convert.ToInt32(null) when no row matches. The single-argument UpdataOutsock_goods sets outstock_goods_flag to '已出库' and stamps outstock_date. Every one of them puts its key into a WHERE clause on outsock_goods_pk, the per-line key. Their parameters are still named outstock_pk, which reads like the order header key, or fk_goods_pk, which reads like a goods key. The comment in findgoods_outcount exists only to explain that mismatch. That is a clear sign the name is the thing to fix.

I could instead change the queries to match the current names, filtering by order or by goods. That would change what the methods do and what callers get back, and their callers are apparently already passing line keys. So I will rename the parameters to outstock_goods_pk and update the param tags in the XML docs to match. I will then drop the explanatory comment, since the name now says what it said. The line about a missing row giving 0 stays, because that is still true and useful. The column name outsock_goods_pk stays as it is, because it belongs to the database. The misspelled method names Updata and Outsock also stay, because callers depend on them. Renaming those would be a separate and wider change.

The rename has two edge cases. The two UpdataOutsock_goods overloads differ by parameter count, so overload resolution is unaffected. Positional calls compile as before. Any caller using named arguments such as outstock_pk: or fk_goods_pk: would break, so I still need to search the project for those. The same search should confirm that callers really pass line keys and not order keys. If one does pass an order key, it is a caller bug that the new name will expose, not something to hide here. Other data-access files are getting the same treatment, with local SQL variables and misleading parameters renamed for consistency. None of them change their query logic.

The generated SQL should be identical before and after, so a test should check behaviour rather than names. findgoods_outcount with an existing line key should return that line's goods_outcount, and with an unknown key it should return 0. The count update should change only the targeted line. The flag update should set '已出库' and a current outstock_date on that line alone.